The comment above the intra-Mexico branch in the rate service says intra-Mexico is rated "only" by the rewritten express engine. The code does not guarantee that, so the comment misleads readers. It should state accurately what the branch does, with no change in behaviour.

After `completeRequest`, services starting with "SP" go to the rewritten `ExpressEngine` with `smartpostDah`. Next, if `VersionController.EXPRESS_OFFLINE_INTRAMX` is enabled and both origin and destination country codes equal "MX" (ignoring case), the rewritten engine rates the request with `dah`. Everything else falls through to `getRateEngine(request, dah).getRate(request)`. The word "only" in the comment is wrong. With the flag off, an intra-Mexico request reaches `getRateEngine`. An SP service between Mexican points is caught by the SmartPost branch first.

I am rewording the comment so it says this branch is where the rewritten engine rates intra-Mexico, with its IVA, and I am dropping the claim of exclusivity. I considered naming the flag in the comment, but the condition sits on the very next line, so repeating it adds nothing. No code path changes, so no new test is needed; existing tests should pass unchanged. A test-doc comment elsewhere is being trimmed of a historical note in the same spirit.